In CtlPPPImager, choosing the TextOverPath editing tool and dragging on the canvas should add a text-on-path object showing the tool's default text. Today the drag does not clearly produce a visible object. Users need this so the tool works without any extra setup.

The editor test class already builds an editor with NewEditor, performs a Drag and flattens the result with Flat, then checks pixel colors. The test canvas appears to use red, lime, blue and yellow regions. I want the TextOverPath tool to behave like the other drag tools: after a drag from (20,20) to (180,110), a new image object exists, so ImageObjectsCount reaches 2 counting the background, and text is drawn along a path using a default string. The tool handler probably has to create the path from the drag rectangle and seed the text so an empty object is never produced.

The test should check both the object count and visible output. A single-pixel check would be fragile with antialiased glyphs. So I sample every 4 pixels inside the dragged rectangle and count pixels that match none of the four background colors, then require more than 10. That confirms text was actually rendered, without depending on font metrics or the exact path shape.